Several client test classes each carry their own copy of the same console-capturing helper. That helper checks that no screen logged an exception from Start, Update or Destroy. The copies have drifted apart. The universe tests only look for start and update, so a broken Destroy passes there unnoticed. Some copies redirect the console without synchronizing it. Tests that need the check also have to remember to wrap it in an extra using block. Every client test should get one consistent "no screen broke" check, covering Start, Update and Destroy, without that per-file boilerplate.

Today the XianYuan tests file declares an internal UILog class. Its constructor points Console.Out at a StringWriter, AssertWhole checks the capture against \.(start|update|destroy)\(\), and Dispose puts the console back. Each test opens a UILog before the TestClient and calls log.AssertWhole() at the end. Another test class nests its own identical UILog. UniverseTests does the same job through the class's own constructor and Dispose, using a synchronized writer, and its private AssertWhole omits destroy. These are three variants of one idea, and one of them is weaker than the others.

The capture window always matches the TestClient's lifetime, because every test creates both together. So the natural owner is TestClient itself. It can redirect the console to TextWriter.Synchronized(log) when it is built and restore the console first thing in Dispose. Its AssertWhole uses the full start|update|destroy pattern. I keep the synchronized writer because BaseUI may log from threads other than the test's, and an unsynchronized StringWriter could corrupt or lose lines. Making UILog a shared helper class instead would still leave every test writing an extra using block. It would also not fix UniverseTests, which does not use UILog at all.

In this file I delete UILog, drop the using (var log = new UILog()) lines, and change log.AssertWhole() to client.AssertWhole(). The other test class with a nested UILog changes the same way. UniverseTests loses its IDisposable plumbing and its private AssertWhole. Those tests now also fail on Destroy exceptions, which is a deliberate tightening, and they may newly fail if a screen there throws on teardown. Any other test files that redirect the console for this check probably need the same treatment, and that still needs a look.

There are edge cases. Test classes can run in parallel, so two clients may each swap the global Console.Out. That was already true with UILog, and this change does not make it worse. Restoring the console early in Dispose keeps the teardown output of server and network shutdown out of the captured log. The existing tests pin the behaviour. A deliberately throwing screen would confirm that the check catches a Destroy failure.